In the survey control, the export and chart-layer link labels (text, CSV, Excel, copy layer, remove layer) are placed directly on the tab_SelectAttr tab control rather than inside a tab page. A tab control only shows its pages, so these labels do not show up or lay out correctly. They should appear inside a proper page of that tab control.

Right now the designer code adds lb_survey_text, lb_survey_csv, lb_survey_excel, lb_chartLayer_copy and lb_chartLayer_remove straight into tab_SelectAttr.Controls. The name and the SelectedIndex setting suggest tab_SelectAttr is a TabControl. A TabControl expects TabPage children, so loose labels added to it are probably not shown or positioned the way the resources intend. My fix is to add tabPage3 to tab_SelectAttr and move the five labels into tabPage3.Controls. That keeps the labels as they are and only changes what contains them.

I still need to check a few things elsewhere in the InitializeComponent method. tabPage3 has to be declared and constructed. Its resources, name and SuspendLayout/ResumeLayout calls need checking. It must not already be parented to another control, because adding it here would silently move it. The label locations in the resource file may also need adjusting now that they are relative to the page. A quick test is to open the control and confirm that all five labels appear on the page and still respond to clicks.